Camera DNG files are not handled consistently. Depending on which DNG variant a file is tagged as (plain DNG, DNG with JPEG, uncompressed, or Apple ProRAW), it takes different code paths. For example, when saving to JPEG or 8-bit TIFF, an Apple ProRAW DNG gets maker-note tags but skips the rotation and thumbnail step. These DNG flavours should behave the same as a plain DNG everywhere, so that output from any camera DNG is correctly oriented and thumbnailed. Tests should cover this using a realistic camera DNG.

Right now the file-type enum gives DNGJPG, DNGJPGNoCompress and DNGJPGAppleProRAW their own numbers: 127, 128 and 129. Every check against DNG therefore misses them, and every check against one of them misses the others. The JPEG / 8-bit TIFF save branch shows the cost. It lists DNGJPG but not DNGJPGAppleProRAW, so a ProRAW file gets no rotation or thumbnail step in any of the three branches, even though it gets maker-note tags earlier. The lists that test these types have drifted apart, and the enum is what lets them drift.

I could add DNGJPGAppleProRAW to that one condition. That would leave every other place that names only some of the variants just as uneven, and I can't be sure I'd find them all. The enum already handles other aliases this way: TYPE_DNG, fjt_DNG, FileTypeDNG and EMFILETYPE_DNG are all names for DNG. So I'll move the three DNGJPG names into that alias group and drop their separate numbers. After that, any existing comparison with DNGJPG also matches a plain DNG, which is the behaviour I want. I'll also reword the comment in the save branch so it no longer says ProRAW skips the step.

The merge has consequences I need to check. Any switch that has case labels for both DNG and one of these aliases will no longer compile because of duplicate labels. Any code that relied on telling DNGJPG apart from DNG, for example to pick a different reader, now silently treats the two as one, and each such place needs a look. If a file type is ever stored or exchanged as a number, the values 127–129 may still turn up and would no longer map to a name. Enum ToString on the shared value may also return any of the alias names, so nothing should depend on that string.

A test needs a real camera DNG. I'll build one in code: IFD0 with Make, Software and a JPEG thumbnail; a raw SubIFD and a preview SubIFD; and an Exif maker note with process-version tag 0x0119, plus an option to write a different tag instead. With that file, the test should check that saving to JPEG goes through the rotation/thumbnail step. The version-less variant should exercise the adjustment path when no capability data is selected, so dllData is null. That path probably needs to skip the UI conversion and return -1 rather than dereference null. The test should pin that down too.